When zoom animations are stopped and reset on an element, the visible zoom jumps back to its unanimated base scale instead of staying where the animation had taken it. The element should keep its current scale when animations stop, and later direct scale assignments should still take effect.

In GPAZoomBehaviorHelper, the stop-and-reset step calls BeginAnimation with null for ScaleXProperty and ScaleYProperty. It does this either on the LayoutTransform when that is a ScaleTransform, or on each ScaleTransform inside a TransformGroup. Clearing the clock does stop the animation from overriding later direct assignments, which we need. But it also drops the animated value, so the property falls back to its base value. The existing comment says this openly. The result is a visible snap back to the old zoom.

The fix is to read ScaleX and ScaleY before clearing the clocks, then write those values back as local values. I'm keeping the null BeginAnimation approach and not switching to HoldEnd or anything similar, because the point is to release the clock entirely. The TransformGroup branch needs the same handling for each child scale. A test should interrupt an animation partway, reset, and check that the scale equals the value just before the reset. It should then assign a new scale directly and check that the assignment sticks.